Counts shown in the UI read wrong in Russian, Ukrainian and Belarusian: the word after a number ignores those languages' plural rules ("21 file", "3 files" need different forms). We need one shared way to pick the correct form for any number and culture, so every caller agrees.

The utility class has no helper for choosing a plural word form from a number, so callers probably either hard-code English-style singular/plural or repeat their own logic. East Slavic languages need three forms, keyed on the last digits: one for numbers ending in 1, another for endings 2–4, and a third for the rest, with 11–19 always taking the third. I will add a static method that takes the number, a CultureInfo and three forms, one/two/five. I switch on TwoLetterISOLanguageName for "ru", "uk" and "be" rather than on full culture names, so every regional variant behaves the same. Any other language, or a null culture, returns forms[0] only for 1 or -1 and forms[2] otherwise.

I take the absolute value first so negative counts behave like positive ones. A test should cover 1, 2, 5, 11, 12, 14, 21, 22, 25, 111, 0 and a negative number under "ru", plus 1 and 2 under an English culture and under null. Callers still need a look so they pass all three forms and use this helper.